In the affirmation upgrade block, the percentage shown in affirmationNuggetMax comes from DoubleNuggetMax, which is the large (double) nugget chance. But the local variable and the Russian comment both call it the small nugget's chance. That misleads anyone editing the nugget odds. Please relabel it as the large nugget chance without changing what players see.

The block computes 1 / (DoubleNuggetMax − 1) × 100 and rounds it to two places. It writes the result into affirmationNuggetMax as "N %", and as "N % (max)" when AffirmationLevel equals 78. The local holding this value is named chanceSmallSkill, and the comment above the text assignment says it is the small nugget probability text. The value is derived only from DoubleNuggetMax and shown in the NuggetMax label, so it is the large nugget chance. The name and comment are simply wrong, and that invites mixing it up with the real small-nugget figure, which probably lives elsewhere and still needs a look.

I'm renaming the local to chanceLarge and correcting the Russian comment to say large nugget. I'm not touching the formula, the rounding, or the decrement of DoubleNuggetMax, because this is purely a naming fix. The variable is local, so its declaration and its four other occurrences in this block are all that change. A test should confirm that the label text, including the "(max)" suffix at level 78, is identical before and after.